When a selected customer has no email or secondary email on record (the field is null), loading the customer into the sale screen crashes instead of filling in the form. A missing email should just leave that slot blank, so counter sales for such customers can go on.

Right now `_email_cliente` is built from `lista[0].email` and `lista[0].email1`, each put through a check that calls `.Trim()` first and only then tests for null. When the field is null, `Trim()` throws a NullReferenceException before the null check can run. The order of the operands is simply wrong. The guard was meant to catch exactly this case, but `&&` only short-circuits on its left side. In the current form that left side already dereferences the value.

The fix is to put the `!= null` test first and the `Trim() == string.Empty` test second in both expressions. Then a null value short-circuits and maps to "". The outcome for other values stays the same: whitespace-only still gives "", and a real address passes through unchanged. The comma separator and the rest of the loading code also stay as they are. I don't need `string.IsNullOrWhiteSpace`, though it would be equivalent; keeping the existing shape makes the change minimal. A test should cover both fields as null, as empty, as whitespace, and as valid. For example, when both are null the result should be exactly ",".